The hero bot is meant to hold its attack and reposition when a hydra body sits between it and its target, but it attacks straight through hydras in the way. It should detect hydras actually between hero and target so the bot stops wasting attacks and repositions.

Right now `hydraInWay` casts `RaycastForDamage` from the target's position along `GetTargetDirBase()`, on layer 19 only, for `GetTargetDistBase()` minus `m_rangeRetreat`. That direction probably points from the hero toward the target. So the ray starts at the target and runs away from the hero, sampling space behind the target. It misses hydras in the gap and can flag ones behind the target instead. The nearby comment even says the ray runs "toward the hero", which doesn't match what the code does.

The smallest fix is to negate the direction so the ray starts at the target and heads back toward the hero. Moving the origin to the hero would also work, but then the skipped `m_rangeRetreat` stretch would sit at the target end instead of the hero end. I'd rather keep the current coverage. The `distToTarget > 0f` guard and the `< distToTarget` hit test stay as they are. I'll reword the comment to say "against the base direction". A test should place a hydra between hero and target and confirm no attack, then place one behind the target and confirm the attack goes ahead.